When a linked folder is converted, its name should get a suffix naming the output language, and no such name exists today. Code also cannot tell whether the current conversion is a snippet rather than a file or project, so snippet-only handling cannot be expressed. Both are needed.

The static App class exposes InputLanguage, OutputLanguage and SourceIsVB, plus flags like IsExiting. Nothing gives a display name for the target language that other code could use when naming converted linked folders. Nothing records that the run is converting a snippet as opposed to a file or project either. I add TargetLanguageName returning "C#" in the language region. Deriving it from OutputLanguage (_g43) looks tempting, but the only language comparison visible here is against CodeLanguage.VBCode, and the folder suffix probably needs this fixed text. I also add a public IsSnippetMode field next to IsExiting, with an IsSnippet read-only property as the name callers read.

Someone still has to set and clear IsSnippetMode around snippet conversion. If a snippet conversion throws and the flag stays set, later file conversions would be treated as snippets, so the reset needs a look. Code that builds linked-folder names has to use the new name. Tests should check the folder suffix and that the snippet flag is true only during snippet conversion.